When the global segment calibration pass (GlobalSection) fails partway through, the error is only traced. The caller gets no sign of failure and carries on with a partly filled adjustsplist. The caller needs to know whether the pass completed so it can react, for example by warning the user.

Right now GlobalSection is void. It loops over GlobalJALVEDOR.vocparamlist, builds segments into GlobalJALVEDOR.adjustsplist, and if anything throws, the catch writes the exception with Trace.WriteLine and returns normally. The caller cannot tell a full pass from an aborted one, and segments added before the exception stay in the list. The config load and save paths are getting a message box outside Windows CE now, since their failures were also only traced.

I'll make the method return bool: true after the loop finishes, false from the catch. I'll leave the partial adjustsplist contents as they are and state in the comment that false is returned in that case. I'm not putting a message box in here, because showing the failure belongs to the caller, and I'd rather not tie this logic to UI. The callers of GlobalSection probably still need a look, so they can check the result instead of ignoring it. A test should force an exception partway through vocparamlist and assert the method returns false. It should also assert true on a clean run.